When a KPI's cells are replaced from another report, the wrong calculated fields get emptied. Today it clears whatever calculated fields the selected complement model lists. What should be emptied along with the cells are the KPI's low and high threshold fields, since those drive its formatting.

Right now the action backs up _Destination.ListeChampsCellules and queues a ViderListeChamp for it. It then loops over _Destination.SelectedComplementModeleVM.ChampsCalculed and queues one more ViderListeChamp for each entry's ListeChampsComportement. Last, it re-adds each of _Origine's cell fields through AjouterChampReport. The problem is where those calculated fields come from. They depend on which complement model happens to be selected, not on the KPI. The fields that actually format a KPI are its thresholds, so those are what must be emptied when the cells are replaced.

I'll empty _Destination.SeuilBas and _Destination.SeuilHaut directly, as sub-actions, so undo restores them. I'll pass false for the flag the calculated-field call also passes false for. I still need to check that ViderListeChamp accepts these threshold properties and that other files agree. A test should check that after the action both thresholds are empty and the cells match the origin, and that undoing brings back the earlier threshold and cell contents.